When several files are dropped onto the window at once and the last one ends in .gsd, the drop is accepted as if it were a single .gsd file. A bogus file name and target path result. Only a drop of exactly one .gsd file should be accepted.

Right now the drop handler joins every entry of droper.DropFilePaths with Environment.NewLine into one string, filePaths, and runs Path.GetExtension on that string. With one file this gives the real path. With several files, the extension check only sees whatever follows the last dot, which is the last file's extension. A mix like "a.txt" then "b.gsd" passes the ".gsd" test. Path.GetFileName and the concatenated target path are then built from the multi-line string, and that is not a real file. The nearby comment already assumes a single dropped file.

I'm adding a guard so the branch runs only when DropFilePaths holds exactly one entry. That needs System.Linq for Count(), since the collection's type probably doesn't expose a count of its own. I'm not changing the handler to accept every .gsd file in a batch. The code below works with one fileName, so that would be a bigger redesign. An empty drop already fails, because joining nothing gives no extension. The check stays case-insensitive. Tests should show that a lone ".GSD" is accepted and that a two-file drop ending in .gsd is rejected.